The challenge info panel's accept button does nothing. The game-over screen's next-challenge and menu buttons do nothing either. Today the tests and the start program load the menu and stage scenes by hand and call the scene builders directly. The real flow should work through the game's own buttons. Accepting a challenge should spend its energy cost and load that challenge's stage, but only when the player has enough energy. After a win, next-challenge should start the following main challenge, and the menu button should return to the menu.

Right now the menu test's ReloadMenu loads "Menu" and then calls Scenes.BuildMenu itself. Program calls Scenes.BuildMenu itself without loading "Menu", and for the stage it loads "Stage" and calls Scenes.BuildStage. Nothing maps a scene name to its builder, so a button that calls SceneManager.LoadScene would land in an empty scene. My plan is to register the builders in Engine.scenes inside Scenes.Prefabs. The menu builder goes under a menuScene constant on UIGameOver, and each challenge's sceneName maps to BuildStage.

With that in place, UIChallengeInfoPanel.AcceptChallenge can simply check DataManager.GetGameEnergy against cost, spend it with AddEnergy, and load challenge.sceneName. When energy is short it logs and stays put. I am putting the logic in a static Accept so UIGameOver.NextChallenge can reuse it after storing the next main challenge's index, list, type and level the way the menu does. I prefer that to duplicating the energy check. ReloadMenu then only needs LoadScene plus a frame.

The test should pin down several things. Accepting Challenge-1 leaves energy at 4 and removes ChallengeList. After 200 frames the StageController carries challenge "Canyon" with one enemy, and Wave-1 exists. The edge case is exact: with energy 0, accepting leaves energy at 0, keeps ChallengeList, and creates no StageController. The stage tests and Program also need updating to drive NextChallenge and BackToMenu.